Detail lines of a data default rule cannot be deleted today, and the default settings cannot be fetched for just one line of a rule. Users need to remove chosen detail lines of a rule, with each line's own settings removed alongside it so no orphan settings remain. They also need to read the settings that belong to a single line.

Right now this service can fetch a rule's settings only for the whole rule, through GetDefaultSettings(id), which filters data_default_rule_setting on DATA_DEFAULT_RULE_ID alone. There is no way to delete detail lines. Settings are keyed by rule id plus LINE_ID, like the details. So deleting a detail by itself would leave its settings behind. I'll add DeleteDataDefaultRuleDetail taking a list of DataDefaultRuleDetailQueryDTO. For each item it deletes the matching data_default_rule_setting rows and then the data_default_rule_detail row, both matched on rule id and LINE_ID. A single _unitofWork.Commit(true) follows the loop, so the batch is saved together. Afterwards I clear the caches for both entities.

This follows the shape of the allocate-rule and rotation-rule group deletes elsewhere in the service layer. I keep that shape rather than loading each detail and removing its children one by one. I'll also overload GetDefaultSettings with a decimal lineId so callers can read one line's settings. An empty list still commits and clears the caches, which is harmless. A controller or API endpoint probably needs to expose the delete; that still needs a look. A test should pin down three things: deleting one line removes its settings, it leaves other lines and other rules untouched, and the new overload returns only that line's rows.